The operation-panel tests and the shell/menu tests both build their rigs from fixed camera MAC addresses in the same 00:1E:8F:00:20:xx range, and several values are the same in both files (for example …20:01 through …20:07). Since test classes can run at the same time, two tests may end up talking about the same camera identity, which can make results flaky and failures hard to read. Each test file should use its own MAC range so that no camera address is shared between files and every test keeps a unique, readable identity.

Right now every test in this operation-panel file creates its Rig with a hard-coded MAC of the form 00:1E:8F:00:20:xx, with the last octet running from 01 to 0C. The add-on test keeps the address in a local mac variable and passes it both to the Rig and to CameraServerOptions. The crop test that checks single-camera control also names a second group member, 00:1E:8F:00:20:0D, in a GroupCamera entry. Inside this file the values are unique. The shell and menu test file, though, uses 00:1E:8F:00:20:00 through 00:1E:8F:00:20:07 as well, including the extra CameraServer in its find-camera dialog test. So the two files overlap on most of these addresses.

The MAC is probably what the store and the fake camera server use to tell cameras apart. If xUnit runs the two test classes in parallel, and it probably does by default across classes, then two rigs with the same MAC may collide in shared state, in registration, or in whatever discovery keys on. Even when nothing collides, the overlap makes the logs ambiguous. The fix I want is that each file owns a distinct prefix octet. The other file moves to 00:1E:8F:00:27:xx, and this one moves to 00:1E:8F:00:28:xx.

I could put both classes in one xUnit collection, or turn off parallelization, but that trades away run time to hide the problem instead of removing it. I could also generate MACs at random per test. That would drop the stable, readable mapping from test to address, though, and make a failing run harder to reproduce. Changing only the fifth octet and keeping the last octet the same keeps each test's number stable and makes the owning file obvious from the address.

I have to catch every literal in this file, not only the Rig constructors. The mac local in AddOnPanelsChangeTheTrackingSensitivityAndStartAndStopALoop needs the new prefix. The GroupCamera entry for the second camera in CropPanelOperatesOnlyASingleControlledCamera moves to 00:1E:8F:00:28:0D, so it stays a separate camera that no other test uses. If I left it at 20:0D, it would be the one stray address still in the old range. The order of the last octets (0B for preset/trace, 08 for the dependency checks, 0C for crop) is irregular, but the numbers are unique, so I keep them as they are.

Other test files in the project may also hard-code addresses under 00:1E:8F:00:xx. I still need to look through them to confirm that neither 27 nor 28 is already used somewhere else. Otherwise I would just move the collision to a different place. A short comment, or a consistent rule of one fifth-octet value per test class, would help keep this from coming back.

No new test is needed. The check is that the existing suite passes every time when run in parallel, and that a search across the test project finds no MAC literal used in more than one file. Each test's behaviour and assertions stay the same; only the identifiers change. So any failure after this change would point to a real regression and not to an address clash.